In the changes dialog, text values such as the owner name (cVla) and the surname and first name used in the LIKE filters are quoted for SQL by hand-written apostrophe doubling at each spot. The file should use the project's shared quoting routine for these values, so that text is escaped the same way everywhere and any later change to escaping happens in one place.

Right now DlgZmeny builds its SQL by string concatenation. The owner lookup against the G_IKNtext VL table puts cVla inside quotes after calling .Replace("'", "''") on it. The loop over oSql builds cPodm from two LIKE '%...%' conditions on vlabezdiakritiky, with the same Replace applied to the trimmed SurnameWithoutAbc value and to the BezDiakrit result of the trimmed _meno. Each place repeats the escaping inline, so it can drift from how the rest of the project quotes text. The project probably already has an EscapeSqlText helper, since no other file changes. I will route all three values through it and leave the surrounding quotes, the % wildcards and the AllTrim and BezDiakrit calls as they are.

I still need to check what EscapeSqlText does. If it only doubles apostrophes, the generated SQL stays identical. If it does more, such as handling backslashes or null, the query text can differ for those inputs. Null matters because calling .Replace on a null string throws, so the helper's null behaviour changes what happens for an empty name field. The (string) cast of the BezDiakrit result now happens inside the helper's argument, which keeps the same type. A test should check that a name containing an apostrophe, such as O'Brien, still matches in both the VL lookup and the SelectPocet count. It should also check that ordinary names produce the same WHERE clauses as today.